The round-axis base class no longer agrees with its polar and Smith subclasses, so the axes code does not build. The subclasses and views call members, nested types and base-class behaviour by names the base does not provide. They also expect typed draw data and the abstract title-position and tick-settings steps to have usable defaults. The base should offer what they need, under the names they use, so that polar and Smith charts build and behave consistently: titles placed, ticks configured, the diameter fitted, mouse positions tracked. The existing public behaviour of the base should stay as it is.

Right now AxisRoundBase declares GetTitleLocation and GetTickSettings as abstract. drawDataCircle is typed as object, and SetParent takes an IChartNodeParent. The circle-bounds code builds its executed draw rectangle as a RectangleF, and the class carries its own static RotatePointFloat helper. The polar and Smith axes, and the views that drive them, refer to a whole set of base members the class does not have. These include names like m_drawDiam, EXB, m_Chart, XWB, YWB, MWB, FJE, YJE, DIC, EIC, CoreData, CalcTitleScreenPosition and ProcessMouse. The Smith axis also declares fields typed as AxisRoundBase.JL and AxisRoundBase.IL, so those nested types must exist here.

I'd rather not rename every call site in the subclasses. It's less invasive to give the base thin members under the names the subclasses already use, each pointing at the one real piece of state. m_drawDiam and EXB both read and write drawDiameter. EXB's setter only acts when the value actually changes, and then it sets the line, circle and grid redraw flags. XWB sets m_bRedrawLine and ORs the same value into m_bRedrawCircle, so clearing it never wipes a pending circle rebuild. YWB maps to m_bRedrawGrid. MWB exposes m_iLabelsHeightInPixels. FJE stores a measured height rounded up with Math.Ceiling, so labels are never clipped by truncation. The mouse helpers CKE, IsMouseOverRect, DKE and EKE forward to the existing hit tests.

The two abstract steps become concrete. GetTitleLocation delegates to a virtual DIC, which delegates to a virtual CalcTitleScreenPosition. The base version of that returns PointFloat.NaN, so an axis that does not override it gets an obviously invalid position rather than a silent zero. GetTickSettings maps a KL record from the virtual EIC into TickSettings. EIC builds its values from CoreData, and KeepLabelsInside comes from the negation of tickMarkOutward. The base CoreData default is a tick length of 5, a width of 1, Near alignment and outward ticks. The Smith axis can override EIC directly and the polar axis can override CoreData, so each keeps its own entry point. CoreCalcCalcTickLength reads the tick length back through GetTickSettings.

YJE is the one piece of real geometry. The ticks, the label gap and, when angular labels are visible, the label height sit outside the circle on both sides. The usable diameter is therefore the available diameter minus twice that margin, clamped at zero so a tiny control can't produce a negative radius. ProcessMouse returns early and reports false when the event args are null. Otherwise it shifts the current position into the last position, records the new one, and captures the press point only on ButtonDown.

RotatePointFloat leaves this class. RotatePointAroundAnotherPoint still calls it, so it probably has to be reachable from elsewhere, and I still need to confirm where it lives before building. The SetParent parameter type becomes A.JE, whose name is unclear, and I need to check that the override still matches its base signature. RectangleRD has to satisfy whatever the circle-bounds call fills in. drawDataCircle as DrawData must fit every assignment to it. NotifyChildChanged and CascadedEvents forward to WEC and YEC, and I should verify those exist with matching parameters. RemoveExtraReferences is deliberately empty in the base.

Tests should pin down several things. YJE with labels on and off, including the clamp at zero. The EXB setter leaving the redraw flags untouched when the value is unchanged. XWB(false) keeping a pending circle redraw. FJE rounding up. The default GetTickSettings values and the inverted KeepLabelsInside. A NaN title location when CalcTitleScreenPosition isn't overridden. ProcessMouse updating the press position only on ButtonDown and returning false when the event args are null.